In CreateMeasurementImportServiceClient the local names mislead. The variable called instanceContext actually holds the MeasurementImportServiceCallBack, and the real InstanceContext is called instanceContext2. A comment is needed just to warn about this. The names should say what each object is, with no change in behaviour.

Right now the method creates a MeasurementImportServiceCallBack and stores it in a local named instanceContext. It hooks ImportProgressEvent to CallBack_ImportProgressEvent through the IMeasurementImportServiceCallBack interface, then wraps the callback in an InstanceContext stored as instanceContext2. That wrapper is what WcfClientClass receives along with _importServiceClientGuid. The comment exists only to explain the misleading name, so renaming is better than keeping the comment. I'll rename the callback to callBack and let the InstanceContext take the name instanceContext. That shifts the name onto the object it describes and removes the numbered suffix. The comment then shrinks to one line saying the callback is what the InstanceContext wraps.

This is the same kind of cleanup going on elsewhere, where locals such as result1/result2 and success1/success2 get descriptive names. All uses are within this method, so nothing outside it has to change. There is one thing to check: the object passed to WcfClientClass must still be the InstanceContext, not the raw callback, because the names are being swapped. Behaviour stays the same, so no new test is needed beyond the existing ones. If one exists, it should confirm that progress events from the callback still reach CallBack_ImportProgressEvent.